The shortest-path and flow analyses are hard to read and maintain because their calls into shared helpers use opaque names. It is unclear from the call site what a helper does: whether it checks for items, resolves a definition against the graph, builds an edge map, wraps work in a task, or walks predecessors back into a path. I want these helpers to have names that say what they do, used the same way in every analysis that calls them. Behaviour must not change: the same validation order, error messages, synchronous setup, and results.

In the multi-source analysis, RunAsync calls Prepare on the caller's thread and then hands runner.Compute to a task-creating helper. Prepare checks that sources exist and hold items before it checks sinks, so "Sinks have to be specified." is reported only once sources pass. It then resolves the edge costs once and turns the source and sink definitions into node lists against graph.Nodes. Compute builds a TelriVanAdapter and one shared cost map. For each source it runs a single-source search, turning the predecessor map into edge and node lists for each sink. It keeps a Path only when the edge collection is non-empty, and collects everything into PathMap, PredecessorsMap and Paths. The logic is fine. The problem is that almost every helper call reads as Class1018.smethod_0, Class1019.smethod_1, method_4, method_1, Class1082 or Path.smethod_0, so the comments carry all the meaning.

The fix is to rename the helpers at their definitions so each name states its job. The task-wrapping helper becomes TaskUtilities.TaskFromResult, the emptiness check becomes HasItems, and the resolving call becomes AsEnumeration. The cost resolution and adapter edge-map builder become GraphAdapterMaps.EnumerateMapping and CreateEdgeMap, and the predecessor mapper becomes ShortestPath.CopiedEdgeMapper. Path's predecessor walkers become CollectEdges and CollectNodes, and the collection factory becomes ResultItemCollection.FromList. I could add local wrappers or more comments in each analysis, but that leaves the opaque names in every other caller. It also doubles the surface, and a comment next to a call does not travel with the name.

A rename at the definition breaks every caller, so the other analyses have to change with this one. These are the single-source one, the source-to-sink one and the flow one, plus others I still need to find by searching for the old names. The flow analysis refers to the helpers through the zaldaNia.Layout namespace, so they probably live there. I should check for clashes with existing names in that namespace. One analysis already calls ResultItemCollection.FromList beside Path.smethod_0, so the collection factory should settle on that existing name rather than keep two spellings.

One old name hides two operations. On a multi-item definition like sources or sinks, method_1 yields an enumeration. On a single-item definition like source or sink, it yields one node or null. Those should get distinct names, AsEnumeration and GetItem, because the null result of the single form is what drives the "SourceNode has to be specified." check. The flow analysis also uses another GraphAdapterMaps overload with a default value and a flag for auxiliary nodes. It needs renaming in the same pass and must keep its argument order, since a silent swap there would change capacities.

Nothing semantic may move. Prepare must stay synchronous so configuration errors still come from RunAsync before any task exists. Sources must still be checked before sinks, and the cost map must still be built once and shared across sources. Pairs without a path, including a sink that is the source itself, must still be left out of pathsToSinks so lookups return null. The comments around these calls stay as they are. The predecessor map still writes through to the original INode keys via the copied-edge mapper.

Tests should pin behaviour that a careless rename could disturb. RunAsync with missing sources must throw synchronously, before a task exists, with the sources message. Sources present but sinks missing must give "Sinks have to be specified.". An unreachable sink and a sink equal to its source must give null path lookups and no entry in Paths. Paths must list every found path across all sources, with the same costs as before. The existing tests should pass with no edits.